Several Budget and HazOcc view model files carry using directives for namespaces they no longer use. This clutters the headers, raises unused-using warnings, and can make enum names such as BidRequestStatus ambiguous. Prune the dead usings so each file imports only what it actually references.

In this file the header imports EvraTo.DataServices.Shared.Contracts.Budget and EvraTo.Framework.Common.Enums. As far as I can tell the body probably draws its types from Contracts.Custom.Budget, the Shared enumerations, and the Budget view model Data, Start.Data and BudgetOptionDetails namespaces. I still need to confirm that nothing from those two namespaces is referenced before I drop them. The remaining usings stay as they are. This is part of a wider cleanup of the Budget view models, and the HazOcc one, that strips out unused usings.

Extra imports in neighbouring files can make simple names ambiguous. That is why the Crews view models get an explicit BidRequestStatus alias pointing at the Start.Data enumeration, instead of relying on lookup order. Dropping namespaces here could also expose a missing extension method or an ambiguity I haven't noticed. The real check is that the solution compiles with no new errors or ambiguity warnings. No behaviour should change, so the existing tests are enough.